The hydrant attribute editor loses inspection data. When an inspection record for a hydrant already has values, such as an inspection date and observation, opening the editor and saving clears or scrambles them. The inspection sheet should show each stored field in its own column, and saving without edits should write back exactly what was stored, so users don't lose inspection history.

Right now only sheet 0's table fills m_fieldMapping, and ReadData places the values of both sheets through that map. A field of the inspection table on sheet 1 is loaded only if its name also occurs in the first table, and then it lands in the first table's column. Every other inspection field stays blank. The save path works differently. It maps by position, so wrapper column j goes to record field j - 1. Saving after a load therefore writes blanks, or values from the wrong column, over the inspection record. That is why INPCT_DATE and OBSERV are lost.

I'll make sheet 1 in ReadData follow the same positional rule as the save path. When iSheet is 1, field n goes to column 1 + n, with no lookup in m_fieldMapping. Sheet 0 keeps using the map. I could instead build a second name map for sheet 1. But the save path already assumes positional order on both sheets, so matching it is the smallest consistent change, and the two paths can't drift apart. The comments on the mapping and on the save loop need rewording to say the map applies only to sheet 0. The read loop starts at field 2, so field 1 is not placed by this loop; I'd still confirm how the key column is filled on sheet 1. A test should put values in H1's inspection record, open the editor, save and close, and then check that INPCT_DATE and OBSERV are unchanged.